The SMTP-based mailing tests pass the local SMTP server's port to the test body through a file in the temp folder, named after the current process id. The body runs inside `Result(...)`, probably in another process, so it may look for a file that was never written. The same fragile scheme appears in both mailing test classes. The port should reach the test body reliably however `Result` runs it, so the mailing tests work and give real answers about sending mail.

Today `PortFile` builds a path from `Path.GetTempPath()`, a fixed prefix and `Process.GetCurrentProcess().Id`. The outer test writes `smtp.Port` there, and the lambda given to `Result` reads it back to build the `smtpserver` setting. The value goes through a file, not a captured variable, so the lambda is probably run in a separate process. If so, that process has a different id and computes a different path. `File.ReadAllText` then fails or reads the wrong file. The second mailing class has its own `PortFile` with a different prefix and the same flaw.

The harness already has a path that both sides agree on: `ResultFile`, which the child probably uses to hand back the values passed to `Hand`. I'll derive the port file as `ResultFile + ".port"` in the write, the read and the delete, and drop both `PortFile` properties. A shared fixed name with no process id would also match on both sides, but tests running in parallel could then overwrite each other's port. Hanging it off `ResultFile` keeps it scoped to the same test run as the result, though I still need to check how unique `ResultFile` is per test.

Cleanup stays as it is: `File.Delete` runs after `Result` returns, and the assertions on `result` and `smtp.Mails` don't change. I'll check that `ResultFile` is reachable from both test classes, probably through their shared base. A good check is that each test's expected result comes back and the SMTP server records the expected mails, which shows the body actually used the configured port.